The settings screen does not build. The main window and the form designer rely on parts of it that are missing. These include the entry point that loads every settings page when the screen is shown, the handlers for the page buttons, the scan-type radios and the schedule controls, saving the scan page, the schedule summary text, and upkeep of the daily IPM task. Several schedule paths also misbehave. An "every day" weekly schedule stores the wrong day value, the next run time comes from a different task, and an expired one-time schedule deletes the wrong task. All of this needs to work again.

The settings user control is a partial class, and the half in this file is incomplete. It calls oUtils and oDbf but never declares them. The main window calls members that do not exist here: a load routine it runs each time the screen is shown, cTabSchedule_Click with null arguments for "-scheduler", and the IPM task upkeep. The designer probably wires handlers for the tab buttons, the scan-type radios and the schedule controls, and those are missing too. The file also imports ScanEngine.Dlls, which I plan to drop. The other half of the class is being completed alongside this one with the update-side fields and handlers. Both halves have to agree on names such as oUtils, which that half also uses.

I am adding the members in the style the file already uses, with InitControl, rbCustomScan_Click, SaveScanSettings and CreateOrUpdateIPMSchedular each wrapped in try/catch that logs through oUtils.WriteToFile. InitControl reloads the custom scan settings and sets the radios and area boxes from cGlobal.oScanParams. It empties chkLstCustomPath and then lets rbCustomScan_Click refill it. That handler is shared by both radios. It checks every area for a deep scan. When the list is empty it fills it from the saved CustomScanItems, or from the logical drives if nothing was saved. SaveScanSettings writes every listed path with 1 or 0, so unchecked paths stay in the list instead of vanishing. One edge needs a look. The drive fill goes through Enumerable.All, which stops at the first false, so AddDeepScanPath has to return true for every drive. Before the schedule page is shown, the schedule is copied from the task store into the schedule database through SaveScheduleFromTaskScheduler.

Schedule controls share one handler. It enables the day group only for weekly, and enables the date and time pickers for anything except "no task". It also marks the schedule dirty and enables Apply. The summary text switches on the stored trigger type: Time, Daily and Weekly get their own strings, and anything else gets the "no schedule" string. For weekly I test each DaysOfTheWeek flag in daysOfWeekValue, Monday through Sunday, and translate the days found. CreateOrUpdateIPMSchedular handles three cases. Create registers a daily trigger that starts this executable with the IPM autostart argument. Delete goes through cTaskScheduler. Generate_UID writes client.xml only when it is missing.

Four existing lines are wrong. When every day is ticked, daysOfWeek_Number gets iSetOneForValue, a single-day value, instead of DaysOfTheWeek.All. That breaks the weekly summary and the stored mask. The next run time is read through tf.Tasks[cGlobal.GetSchedulerName()] even though the loop already holds the matching task t, so I read it from t. The expired one-time schedule deletes by GetSchedulerName. The task is probably registered under the product name, so the delete should use GetProductNameFromDesc. I also need to check that GetSchedulerName still exists anywhere.

The select on the schedule table becomes "SELECT 0, *". The reading loop's column indices probably assume one leading column before the table's own columns. Prefixing a constant column lines them up without renumbering every read. Rewriting the loop's indices would be the alternative, but it touches many more lines. The offsets in that loop still need checking against the table layout.

Tests should pin down a few things. The summary string for each trigger type and for an unknown value such as 8. A weekly mask with all days ticked equal to DaysOfTheWeek.All. Unchecked paths kept with 0 after saving. Drives listed and checked when no paths were saved. Choosing deep scan checking all five areas. A second Generate_UID call leaving an existing client.xml untouched. An expired one-time schedule removing the product-named task and leaving the page on "no task".